The host-side start menu exists only inside the start-menu tests, so nothing else can open it. The example program cannot walk from the Loading scene through CatDogStart into a level. The menu offers four pets, but the Game level scene only contains two of them, so choosing Sammy or Buddy leads into a level that lacks that pet. The HUD buttons in the bomb level all sit at the same position, and each caller has to spread them out itself. The shared scene builders should provide the Loading and start-menu scenes, give the level every menu pet, and lay out the HUD buttons.

Today the shared scene builder offers the Part 001 level and the bomb level, but it has no builder for the first two Part 001 scenes. The start-menu tests assemble CatDogStart with their own helper. The Loading test registers an inline lambda with a label called "Label". The example program therefore starts directly at "Game" and never exercises the menu. I want both scenes built in one shared place, so that the tests and the program get the same scene. Loading is small: a Loading component whose LoadLevelLabel is a Text named "LoadLevelLabel".

For the start menu, StartUI has many public GameObject and component fields, such as panels, labels and LoadLevelText. Wiring each one by hand would drift whenever StartUI gains a field. Instead I reflect over its public instance fields. Each GameObject field gets a new object of that name under the canvas. Each Component-typed field gets an object carrying that component. Arrays and other types are skipped by that loop, so I fill Pets and Dogs, Accessories and Places explicitly. Pets and Dogs hold Shadow, Sammy and Buddy under "Dogs" and Kitty under "Cats". Accessories are None, Cap and Sunglasses. Places are Beach, House, Garden and ComingSoon, each with a PetSitPoint at local z 2. Beach also gets an EnableProps that holds a Ball and a Kite. The StartUI object also carries an IAPStoreManager, and a "Services" object carries AdMediation.

Some edge cases depend on the initial state. PhotoPanel, MultiplayerLevelPanel, the LoadLevelText object and LevelProgressPanel have to start inactive, as they would in the real scene. The tests check which panels become active, so these cannot all start visible. An UnlockAllLabel Text goes under IAPBuyPanel. The Rate object's RatePanel and BadRatePanel also start hidden. NotificationService is set to schedule on start with DefaultNumSec 86400. SoundToggle gets an icon and on/off sprites. The main camera's AudioSource gets a looping "Music" clip.

The level side has to match. The Game level currently creates only Shadow and Kitty under the player. Game probably picks the pet by the chosen name, so a run that picks Sammy in the menu would find no pet. I build all four names, in the same order the menu uses.

The HUD buttons are another place where callers do the builder's work. The sound, pause, replay and menu buttons each get a unit box collider but keep the same position. A test helper currently moves them apart along z, starting at 2 and pre-incrementing by 2. I move that spacing into the builder's loop so every caller gets distinct, clickable buttons. The test helper then drops its own loop.

The Loading test should pin down that loading "Loading" shows "LOADING... 60%" on the label found through the Loading component. It should also check that CatDogStart ends up loaded and that StartUI.Instance is set. The start-menu tests should open CatDogStart by registering and loading it, then running a frame. The example program should register both scenes and the accessory assets. It then drives the menu to pick a pet, an accessory and a place, and follows the load into Game. There it can report the pet and what sits on its hat point. Some related StartUI behaviour also gets tests: the purchase reward should be given once, and picking no accessory should store "None".